Method numbers are out of line with the numbering that stored settings use: tone mapping should run 1 to 4, with Tone Balancer at 4, and fusion should start at 10. The batch settings form splits tone mapping from fusion at the old boundary. It needs to follow the new scheme so each method opens with the right controls and presets.

Today the batch settings form treats any method number below (int)EBlendingType.Adjust, which is 4, as an EToneMappingMethod. Anything at or above it counts as an EBlendingType, and the same comparison sets the last PresetControl argument. Under the renumbering, DetailsEnhancer is 1, ToneCompressor 2, ContrastOptimizer 3 and ToneBalancer 4, while Adjust moves to 10 and the other fusion types follow through 15. With the old split, Tone Balancer at 4 would be read as a blending method and get the wrong presets.

The enum comments now describe the split as "tone mapping 1 to 4, fusion from 10 on". So I compare against a fixed 10 rather than the Adjust member. The boundary belongs to the numbering scheme, not to whichever fusion type comes first. The XML summary must say the same thing. Numbers 5 to 9 fall on the tone-mapping side and match no case, so ctrlProcessing stays null and setup throws, as the summary already warns. Tests should check that 4 opens Tone Balancer with blending presets off, and that 10 opens Adjust with them on.